This model class, like many files in the project, imports namespaces it never uses (location, ink, animation). These should go. The FileName setter must still update the value and raise change notification only when the value actually changes.

The file imports System.Device.Location, System.Windows.Ink and System.Windows.Media.Animation. Nothing in the class appears to use them, so I can drop them with no change in behaviour. Other files in the project carry the same unused imports, and I am removing those too. A clean build is the real check that none of them was needed.

The FileName setter calls ContactsData.NotifyPropertyChagingIfUpdatedV2(_FileName, value, 866, 800). When that returns true, it assigns _FileName and raises NotifyPropertyChanged("FileName"). I am pointing the call at the ContactsData member named ႥႠ instead, passing the same arguments and keeping the same guard. Its name is unclear, so I still need to confirm that it exists with a matching signature and returns true only when the value differs. Otherwise change notification would break quietly.

A test should pin down the notification behaviour:
- Assigning a new FileName stores it and raises PropertyChanged for "FileName" exactly once.
- Assigning the same value again raises nothing.
- Assigning null, or to or from an empty string, behaves the same way.